The advanced (card upgrade) panel still reads card, skill and advance-rule properties through the old per-module key enums. Those keys no longer line up with the shared property scheme that the other panels, such as the bag, activity and card display helpers, are moving to. As a result the panel either fails to build or shows the wrong values. The panel should read the same properties as before: stats, UID, skill name, card ID, rule row, star level, material counts, icon, name and position. It should use the shared scheme, so upgrade previews, material filtering and the upgrade request all keep working.

The advanced panel gets every enum-keyed value through the same accessors. It calls ToString, ToInt, ToFloat or ToMultiString on a card's itfBaseProperty or itfDataProperty, on a skill's dataProperty, or on a row from itfAdvancedPropertyLoader. The key is always an enum member cast to uint. At the moment those members come from several older, module-specific enums: ePlayerCardProperty (PCP_ATTACK, PCP_UID), ePlayerCardDataProperty (PCDP_SID, PCDP_STARS, PCDP_ICONID, PCDP_NAME, PCDP_BIG_POSITION), eCardsAdvanceType.CPAT_REMOULDRULE, eAdvancedPropertyRole (RULE_CARDNUM, RULE_ITEMNUM) and eSkillInfo.NAME. The property containers now use one shared set of keys. BagPanel, GuiMgr and ActivityPanel are moving to it too, with eCardsBaseProperty for base fields and ePlayerCardsDataProperty and similar enums for data fields. Any place still indexing with the old members reads the wrong slot, or fails to compile once the old enums go away.

The simplest fix is to swap each key at its call site to the matching shared member. The mapping is PCP_UID to GUID, PCDP_SID to INDEX_ID, PCDP_STARS to STAR_LEVEL, PCDP_ICONID to PIC, PCDP_NAME to NAME, PCDP_BIG_POSITION to GOOD_LOC, CPAT_REMOULDRULE to ADVANCED_NUM, and the two rule columns to ADVANCED_CARDS_NUM and ADVANCED_DRUG_NUM. The skill name key moves to eSkillDataProperty.NAME. I could keep the old enums as aliases, or add a translation layer from old keys to new ones. But the other panels are being moved directly, and a second naming scheme living alongside would let this drift happen again. Direct substitution keeps the panel's logic as it is and changes only which slot it reads.

The attack preview needs care. It currently reads PCP_ATTACK, and the nearest base key I am mapping it to is MAX_LEVEL. The comment promises "current attack, then current plus a flat 10". So I need to confirm that this slot really holds the value the label should show. If it does not, the comment or the key has to be revisited.

Several places rely on keys matching on both sides. Material counting and the selection list skip the target card by comparing UIDs, so both sides of each CompareTo must use GUID, or the target card would count as its own material. The UID written into LabelGUID is later read back by OnAdvancedBtnClick, and the m_nAdvanceCardId sent with SendAdvanceMsg has to be the same GUID string. The selection filter matches on INDEX_ID against nSid. That nSid must come from the same key, or no cards will qualify. The rule row is still ADVANCED_NUM plus one.

The star level still selects a 1-based entry from the "&"-separated lists, with the early returns for fewer than 1 star and for lists shorter than the star count. int.Parse still throws on a non-numeric entry. The key rename does not touch those bounds. It does matter that STAR_LEVEL returns the same 1–5 value PCDP_STARS did, because it also drives the "card_" sprite name and the slider, which divides by 5.

Beyond this file, I need to search the whole project for remaining uses of the old enum names, since further files are part of the same move. The old definitions can only go once nothing references them. For testing, I want a card with known values to produce the expected attack and ability text. The selection list should exclude the target card by GUID and include same-INDEX_ID duplicates. A 3-star card should read the third entry of each rule list from row ADVANCED_NUM + 1. The GUID shown on a selection item should equal the ID sent with the upgrade request.